The score wrappers in the level test harness and the in-game level controller cast each int argument to double before passing it to the score object. Those casts are noise, since int widens to double implicitly. They should be dropped without changing any scores.

SetTimeScore, AddCoinScore, AddGemScore and SetEggScore in LevelTest each write (double)score before calling SetTempScore or Inc. The score parameters are probably typed double, because the casts compile today. C# converts int to double implicitly and without loss, so the casts change nothing at runtime. They only make a reader stop and wonder whether a conversion matters here. The clean fix is to pass score straight through. Changing the wrapper signatures to double would ripple out to every caller for no gain.

InGameLevelController has the same wrappers, including DecLifeScore and the egg and life setters, so I clean those the same way to keep the two classes alike. In the star calculation I drop the (float)3 literal cast. Multiplying a float by the int 3 still gives a float, so the ceiling result stays the same. A quick check that coin, gem, egg, time and life totals match what they were before the edit is enough. One thing still needs a look: if any score method had an int overload, dropping the cast would send these calls to that overload instead.